Two builder bugs need fixing. Pressing an already-selected tray item a second time turns its selection marker off, even though the item stays selected. Pressing Load while a design is on the board stacks the saved design on top of it, and edit mode is left open. Load should show just the saved design.

When a toggle button turns on, the code looks up the category's recorded button in categoryToggleButtons and hides that button's first child, which is the marker. It then records the new button. If the recorded button is the same one, tb, being pressed again, the code hides the marker it should keep showing, so a second press of "Toppers1" leaves the item selected with no marker. The simplest fix is to skip the hide when the recorded button is tb. Adding a separate re-show branch would be heavier.

LoadButton only calls builderManager.BuildFromFile(). So whatever is placed stays, the loaded placeables are added on top, and any edit session stays open on an item that no longer fits. Before building, I'll leave edit mode with DisableEditModeIfActive, then clear the design with savefile: false so the saved file isn't overwritten. The test should pin two things. After a double press, the marker is still active. After a save and then a load, there is exactly one active placeable and EditModePanel is inactive.